The filter options step of the page builder wizard does not work yet. Unchecking "enable this step" does not grey out its settings and field rows. Checking or clearing the "sortable", "filterable above table" and "filterable above column" all-boxes does nothing to the individual field rows, so users have to tick each field by hand. The step should open switched off with the three all-boxes cleared. The enable box should control whether the step's content can be used. Each all-box should set its column for every field row, and any such action should count as an unsaved change.

Today the FilterOptionsPanel has its all-boxes and the enable box, but nothing reacts to them. The nested FilterRowPanel exposes key constants (SortableKey, FilterableAboveTableKey, FilterableAboveColumnKey) and layout constants, but it has no way for the outer panel to set one of its boxes. I want an InitializeUI routine that clears the three all-boxes. It also sets _contentPanel and _fieldRowsPanel enabled to match _enableStepCheckBox, then marks _isInitialized. The enable box's CheckedChanged handler keeps both panels in step with it and sets _hasChanges.

For the all-boxes, I give FilterRowPanel a SetChecked(key, value) method that selects the right check box by key. The alternative is for the outer panel to reach into each row's private fields. The rows already name their boxes by these keys, so routing through the key keeps the outer panel from depending on the row's fields. SetChecked skips a disabled box, so a field where a choice isn't applicable isn't forced on. An unknown key does nothing. CheckAllRows walks _fieldRowsPanel.Controls, acts only on FilterRowPanel instances so other controls in that panel are ignored, and sets _hasChanges.

The handlers need wiring to the controls' events. That probably happens in the designer file or an AddHandler call, and I still need to check it. I also need to check that something calls InitializeUI. One edge case: setting the all-boxes to False inside InitializeUI may fire their handlers once they are wired, which would set _hasChanges during setup. I should look at whether _isInitialized ought to guard that. Tests should pin that each all-box reaches every enabled row and skips disabled ones, that the enable box toggles both panels, and that _hasChanges is set.